The byte-conversion helpers in BitConverterExtension (ToInt16, ToUInt32, ToSingle, ToDouble, the GetBytes overloads, ToAsciiString, ToIPv4AddressString and the rest) can only be called as static methods, for example BitConverterExtension.ToInt32(buffer, false, 4). Despite the class name, none of them can be called on the value itself, so parsing code is wordy and hard to read. I want to write buffer.ToInt32(false, 4) or value.GetBytes(true) directly. Every existing static call must keep compiling and must return exactly what it returns today.

Every method in BitConverterExtension is a plain public static method. The readers take a byte array and a start index, most of them also an endianness flag (ToInt16, ToUInt16, ToInt24, ToInt32, ToUInt32, ToInt64, ToUInt64, ToSingle, ToDouble, BcdToUInt64IntWithCheck, the sized ToInt32 and ToUInt32, ToIpAddressString, ToAsciiString, ToIPv4AddressString). The writers are the GetBytes overloads for short, ushort, int, uint, long, ulong, float and double, some returning a fresh buffer and some writing into a destination array. The class is already static and sits directly in AT.Utils.Conversions, so it already meets what the compiler requires for extension methods. What it lacks is the `this` modifier on the first parameter.

The fix is to put `this` on the first parameter of each public method. I don't want a separate wrapper class that forwards to these methods. It would repeat every overload, and the two copies would drift apart. Adding the modifier is enough because a method marked this way can still be called with the ordinary static syntax. So BitConverterExtension.GetBytes(value, littleEndian, buffer, 0), including the calls inside the class itself, still binds the same way and runs the same bodies. No method body needs to change.

Binding on the receiver has a catch I need to keep in mind. For extension methods, the receiver only gets identity, reference and boxing conversions, never implicit numeric ones. So calling GetBytes on a short variable picks the short overload, and an int literal picks the int overload. A byte or sbyte variable will not reach the short or int overloads as an extension call, although it still does with the static syntax. That is acceptable, but callers should know the receiver type decides the overload. The int and uint families also have several GetBytes overloads, with or without sizeInBytes and with or without a destination array. They still differ by parameter count and types, so extension calls resolve as they do statically.

Instance members always win over extensions, so a name clash would quietly change nothing rather than fail. The byte-array readers have names that arrays do not define, so that risk does not apply here. The companion array helpers in ArrayExtensions get the same treatment, and there Clone(this byte[]) clashes with Array.Clone. There, array.Clone() will still call the instance method and return object, so the helper can only be reached statically. That is probably fine, but it deserves a look so nobody expects the extension form to work there.

The same `this` treatment has to be applied to the array helpers in that same namespace: TrimLeft, both Resize overloads, GetSubArray, Clone and Fill. That gives one consistent style for call sites. I should also check that no other static class imported alongside AT.Utils.Conversions declares an extension with the same name and receiver, for example another ToInt32 on byte[]. Such a pair would make calls ambiguous in files that import both namespaces. Static calls anywhere in the solution need no edits.

Tests should check that each reader gives identical results when called as an extension and as a static method, for both values of littleEndian and at a non-zero start index. They should also show that each GetBytes overload, called on a typed receiver, produces the expected byte order and length: 2 for short and ushort, 4 for int, uint and float, 8 for long, ulong and double, and sizeInBytes for the sized variants. The sized overloads still throw ArgumentOutOfRangeException for sizeInBytes outside 1 to 4, and a null destination array still throws ArgumentNullException. A compile-level check that ordinary static calls still build guards the backward compatibility I am promising.